Parsing an FTP directory listing fails when a file is larger than about 2 GB. Both the Unix-style and MS-DOS-style listing parsers reject the size column and throw FtpException, so listing a directory that holds a large backup or archive breaks. Sizes this large are common on real servers. Such listing lines should parse, and the item's Size should report the full value, such as 3000000000 for a 3 GB file.

The item class already stores `size` as a long and returns it through `Size` as a long, but its constructor takes an int. Both parsers follow that int. The Unix path reads the size token with `Int32.Parse`. The MS-DOS path does the same for non-directory entries. Any value above the int range therefore throws, the surrounding catch turns it into FtpException, and the whole line is lost. The limit comes from those declarations and not from what the item can hold.

The fix is to widen the whole chain to long. That means the base constructor parameter, the local `size` variables in both parsers, and the parse calls, which become `Int64.Parse`. The subclass constructors, `MSDOSDirectoryListItem` and `UnixDirectoryListItem`, also take an int size and pass it to the base, so they must change to long as well. The MS-DOS doc include keys on the constructor signature, so its member name and the matching XML entry need updating too. Changing only the parse calls is not enough, because the value would still have to narrow to int on the way to the constructor. The field comment that mentions the int constructor should lose that remark. The parse-failure comments should now say "long", since a value beyond the long range still throws FtpException. MS-DOS directories still keep a size of zero. Any callers that build these items directly with int arguments still compile, because int widens to long.

A test should feed one Unix line and one MS-DOS line with a size of 3000000000 and assert that `Size` equals 3000000000L for each.